Mines that have already gone off come back after a second save and load. A spent mine is removed when a save is loaded, and later saves no longer record it as spent. A spent mine should stay gone through any number of saves and loads.

When a mine is set off, it sets picked to 1 and only hides itself through disableObject. On load, it reads the PlayerPrefs key built from the level name, point, id, id2 and "picked". If that value is 1, it calls Destroy(gameObject). Once the object is gone, the save routine probably has no live mine left to write picked = 1 for. After the next save, the mine's stored state is likely lost, so a further load brings it back.

The simplest fix follows the spent path already in the code. On load, I call disableObject instead of destroying the mine, so it stays in the scene and every later save still writes it as spent. I also need to correct the comment where the mine is spent, since nothing is destroyed on load anymore. I still need to check that disableObject has no side effects beyond hiding. A test should trigger a mine, then save, load, save and load again, and check that the mine stays hidden and inert.